The right tip of the 3D shape sweeps too far. Its arc runs to 180 plus the slope angle, while the left tip and the side wall stop near their own slope angle. The right tip then overshoots and no longer meets the side wall. It should end at the mirrored angle so the tips are symmetric and the surface closes cleanly.

The right-tip loop starts at alfa = 90 and steps by d = 5 degrees. Each step builds a segment from the point at alfa to the point at the clamped next angle, both on radius R2 around tipCenterPoint. Right now the loop bound and the Math.Min clamp both use 180 + alfaD. The comment above the loop even admits this differs from the left tip and the side wall. Because of that, the arc runs past the point where the slope takes over. The facets overlap the side wall or leave it misaligned instead of meeting it.

The fix is to use 180 - alfaD in both the loop condition and the clamp, and to update the comment. The two must change together, or the last segment will be clamped to a different angle than where the loop stops. I am only changing the end angle, so the start and the step size stay as they are. One edge case: if alfaD is at least 90, the loop never runs and no tip facets are made. That is worth checking against what the left tip does. A test should check that the last tipStartPoint lies at angle 180 - alfaD on radius R2 and is the mirror of the left tip's endpoint.